The World class no longer builds cleanly. Its code uses the chunk column count, row count and tile size under short local names that nothing defines. Some callers also ask World for a pooled node without giving a parent. World should compile again, with those sizes always taken from the project's single source of chunk and tile dimensions so they cannot drift apart.

Right now World pulls in several namespaces: Utils.Effects, Utils.Helpers, Shared.Entities.Tasks, Shared.Handlers and Shared.Entities.Buildings. Those probably don't resolve anymore, or World no longer uses anything from them. I'll drop them, but first I need to confirm that no remaining member of World relies on one. The sizes are the real gap. GConst already holds ChunkWidth, ChunkHeight and TileWidth, so I'll give World three public consts that alias those values. I won't hard-code numbers. I also won't rewrite every use site to GConst.ChunkWidth, which would touch far more code for no gain. I'm also not routing through the shared Consts helper, because unqualified references inside World resolve most simply to class members. Since the aliases are const, they follow GConst if it ever changes.

GetCCNode currently requires parentNode. I'll make it default to null so a parentless node can be requested. Before I do, I have to check that nothing in the method dereferences parentNode without guarding it. A test should pin down that the three constants equal their GConst counterparts. It should also check that GetCCNode() with no argument returns a node with no parent, that passing a parent still attaches the node to it, and that two calls never hand back the same in-use node.